When a new I-fax entry is added to the address book, its partial-notification default follows the e-mail partial-sending setting instead of the I-fax setting. So with e-mail partial on and I-fax partial off, new I-fax entries still come out with partial notification enabled. Likewise, on a model with four line units, a new IP-fax entry ignores a configured default of line 1 and stays on "auto". New entries of each kind should take their own configured defaults, so that users do not have to fix every entry they add.

Right now the branch that sets up a new I-fax address reads `_sInfo.EMailPartial`, and a comment says this is on purpose, so that both kinds share one default. That is the bug. The I-fax setting exists on its own (`IFaxPartial`, stored as "ifaxpartial"), so the check should compare that value to "0" and set `Enablepartial` to "false" from it. The old comment goes too, because it describes the wrong behaviour.

The IP-fax code has two problems in its four-line-unit case. The list of accepted line numbers begins at "2", so a setting of "1" falls through and the entry stays "auto". The fallback also tests `LineSelect` rather than `LineSelect_ip`. I'll add "1" to the list and make the fallback use the IP setting. The "9" branch only sets "auto" again, so that second fix is mostly about reading the correct field. The other `ipfax` cases also probably need a look for the same mix-up, but I'll only change the four-unit case, since that is the one I know is wrong.

The test has to keep the two settings apart, because the bug is only visible when they differ: it sets e-mail partial to "1", I-fax partial to "0", and IP line to "1". Then it sets `IpfaxEnable` to 4 and types a new row for each kind through the grid. It checks that the I-fax entry has `Enablepartial` "false" and the IP-fax entry has `Lineselect` "line1". It also restores the saved registry settings in a finally block, so that other tests are not affected.